In the Facebook Android social wrapper's score handler, the local names `landingdict` and `datadict` do not say what they hold: a game score entry and its user. Readers of the loop have to work out the payload shape themselves. Rename them for clarity, with no change in behaviour.

The loop in `SocialSystemWrapperFacebookAndroidImpl` walks `data`. It casts each element to a dictionary, named `landingdict`. It takes that dictionary's "user" entry as `datadict`. It then reads "id" from the user and "score" from the outer entry. The names are unclear and suggest nothing about the response shape. So it is easy to mix up which dictionary carries "score" and which carries "id". I am renaming them to `gameScore` and `user`, so each lookup reads as what it fetches. This matches the small naming cleanups going in elsewhere, such as `TryBuy` to `bought` and `betterdontaskwhy` to `m_scoresShownCount`.

This is a rename only. The casts, the `"" +` string concatenation, and the `System.Convert.ToInt32` parse stay exactly as they are. A missing key or a null user fails the same way as before. I am not restructuring the parsing or adding null checks. That would change behaviour, which this pass should not do. No other files depend on these locals. A test, if any, should confirm that id and score are still pulled from the same keys.